The print dialog does not work. When the app opens it for a `PrintDialogViewModel`, the dialog should show its real content:
- the list of paper choices, opening on the current selection;
- the "protect living people" checkbox, with its help text;
- the living-people warning, when the view model asks for it;
- Cancel and Print buttons with their labels, each running its command.

Today the print dialog's body is not wired to the view model it is meant to display. Users get an empty or inert dialog instead of one they can use to print, and they need the printing feature to work.

The print dialog body in `MainView` is built in code. It has a paper `ComboBox`, a protect checkbox, a help line, a warning line, and Cancel and Print buttons. Every piece is tied to the DataContext by string `Binding`s: `PaperOptions`, `SelectedPaper`, `ProtectLiving`, `ShowLivingWarning`, `CancelLabel`, `ConfirmLabel`, `CancelCommand` and `PrintCommand`. The paper items are drawn by `BuildPaperOptionItem`. The dialog host registers a `FuncDataTemplate` per dialog view model type (merge, media viewer, media picker, collection, and the generic `DialogViewModel` frame). The print dialog view model is not among them, so nothing routes a `PrintDialogViewModel` to this builder. It probably falls through to the generic frame.

There are two causes. First, the missing template registration. Second, the binding paths name properties the view model probably does not have. Avalonia string bindings fail quietly on an unknown path, so the mismatch shows up only as missing content:
- the combo box has no items;
- the checkbox and help text do not reflect the view model;
- the buttons show no text;
- Print invokes nothing.

As far as I can tell from the view model, the names it exposes are `Papers`, `Protect`, `ShowsWarning`, `CancelText`, `ConfirmText` and `ConfirmCommand`. `SelectedPaper` and `CancelCommand` appear to match already. I still need to confirm each one against the class before relying on it.

I am fixing the view side rather than renaming the view model's properties. Other code probably already reads those names, and renaming them would ripple further than adjusting string paths in one builder. The item template has a similar choice: write a print-specific item builder, or point it at `BuildLabelWithTip`. I am using `BuildLabelWithTip`, a label-with-tooltip builder that I believe is already used for similar option lists elsewhere. I need to check that its internal bindings fit what `PaperOption` exposes. The template ignores its item and namescope arguments, so the item content relies entirely on those inner bindings resolving against each `PaperOption`.

The new registration belongs in the dialog template list before the `DialogViewModel` entry. Templates are matched in order, and the generic frame would otherwise claim the print view model first, assuming it derives from `DialogViewModel`. I am placing it right after the media picker entry.

I am leaving the existing behaviour untouched:
- The help text's visibility still follows the checkbox value, so a null value hides it, as the comment says.
- The warning stays on its own flag, so the view model decides when it appears.
- Cancel stays ahead of Print in the button row.
- The combo box keeps the paper label text as its accessible name.

I am updating the comments that quote property names so they do not drift from the bindings.

A test should open the dialog host with a `PrintDialogViewModel` and check that the print builder's content appears rather than the generic frame. It should then verify each piece:
- the combo box lists the view model's papers and starts on `SelectedPaper`;
- toggling the checkbox flips `Protect` and shows or hides the help text;
- the warning tracks `ShowsWarning` independently of the checkbox;
- the buttons display `CancelText` and `ConfirmText`;
- clicking Print executes `ConfirmCommand` and clicking Cancel executes `CancelCommand`.

Because a wrong binding path produces no error, asserting on the rendered values is the only reliable check.